The modal test helper closes a form only once the test's callback says it is done. If the callback never reports done, for example because the logger dialog never finishes, the test run hangs forever. Tests should instead fail within a bounded time.

Today RunModal starts a 50 ms WinForms timer. On each tick it hands every open form to act, and it sets DialogResult to OK only when act returns true. The new logger tests return f.log.finished from act. If the logger never reaches finished (wrong port, a stuck timer, a loop-count bug), the dialog stays open, the modal call never returns, and the whole suite blocks. The same thing happens for any caller whose condition is never met.

I want to add a deadline taken once when RunModal starts, set 20 s ahead, and close the form when either act returns true or the deadline has passed. I keep calling act even after the deadline, so seen still updates. Checking the deadline inside the existing tick is simpler than a second timer. It also means the form is still returned, and the test's own asserts report the failure instead of a hang. The 20 s limit has to stay well above any normal logger run, so the existing RunModal callers probably need a look. The helper's comment should also mention the timeout.